When the stored procedure DormeniaX_createTransKeys reports an error code, the data access method that calls it ignores that code and returns as if it had succeeded. Callers need procedure-level failures raised as the usual BusinessException, the same way other data access calls surface them.

The method builds `sqlParams`, adds `paramTransKeyID` set to 0, and runs DormeniaX_createTransKeys through `DBHelper.ExecuteDataReader`. Afterwards it reads the output transaction key ID, skipping the parse when the value is empty. An `errorCode` parameter already exists in the method, but it never goes into `sqlParams`. So the procedure cannot return its error code, and nothing checks it. The method already has a `catch (BusinessException bee)` block, but nothing in the try raises one.

I'll add `errorCode` to `sqlParams` next to the key ID parameter. After reading the output, I'll pass its parsed value to `FunctionFactory.GetBusinessException`, which probably throws for nonzero codes. This follows how the email-user and email-group inserts are being fixed. One edge case: `int.Parse` fails if the procedure leaves `errorCode` null. I should check how `errorCode` is created, probably with a default value. A test should show that a nonzero code from the procedure raises a BusinessException, and that a zero code still returns the key ID.